In the schedule list, when the "slots with selections OR CHM/STK" view is active and I edit a slot chosen from that filtered list, the change does not reliably reach the right slot in the full schedule. The filtered list also does not refresh to show the edited values. Editing from this view should change exactly the selected slot, leave other slots untouched, and show the updated row in the view.

Right now View_Checked dispatches to the view builders for the other checked views, but it has no branch for ViewSlotsWithSelectionsORCHMSTK. Its own summary says so: the OR view is not dispatched, and ListView2 keeps its old contents. So after an edit made through MyTChanger, the OR view is never rebuilt and stays stale. The OR view builder also fills ListView2 with plain ListViewItem.Clone copies. The editor probably maps a row in ListView2 back to its source slot in ListView1 through something like the Tag, which Clone does not carry in a usable form. Copy_Slot is probably the helper the other views already use to keep that link.

My fix is to build the OR view with Copy_Slot and to add the missing ElseIf branch in View_Checked, so this view behaves like the others and doesn't get special handling in the editor. I also update the summary comment. The test sets slot 136 to CHM and opens the OR view. It edits the first shown item through the "Selected" tab with Pau1, then checks that row 136 changed, that row 0 is still unchanged, and that the shown item matches row 136.